The device-selection code for the 5SU and 5SY miniature circuit breakers and the power sockets still uses opaque master-data codes. Product groups, attribute names and enum values are named after database keys and codes rather than what they mean. One family is also named two different ways in different places. Readers cannot tell which rated-current column or which product group a branch uses without looking up a table elsewhere. Please give these identifiers descriptive, consistent names across the project. The device data returned for any input, and which power sockets exist, must stay exactly the same.

In the 5SU device data class, the constructor hands PmdProductGroup.V61MO to the base class. The rated-current column is picked from temperature bands. At 20 or below it is PmdName.SX6_0100, at 30 or below SX6_0101, and at 40 or below SX6_0102. When there is no temperature dependence, SX6_0100 is used whatever temperature comes in. The static PowerSockets list marks every entry, including the final one with no Mlfb, as Poles.FourPole. None of this says what the column holds. You only learn that SX6_0101 is the 30 °C rating by reading the band logic, and V61MO says nothing about 5SU at all.

The naming is also inconsistent. The 5SU filter result refers to its product group as PmdProductGroup.PG5SUMiniatureCircuitBreaker, while the device data class uses V61MO. I want both to use one name, Pmd5SU, with Pmd5SY for the 5SY family. Before I merge them, I need to check that V61MO and PG5SUMiniatureCircuitBreaker really point at the same master data. If they differ, this rename changes which rows the rated-current lookup reads.

The rated-current names become RatedCurrent, RatedCurrentAt30C and RatedCurrentAt40C, plus RatedCurrentAt35C for the 5SY bands. That way the name matches the band bound it is chosen for. One option is to leave the codes and add comments, or add descriptive aliases next to the old members. I prefer renaming the members outright. Aliases would leave two spellings for the same thing, and the split is already there for the product group. The risk is if the enum member names are used as text anywhere, such as ToString in a query, parsing from configuration, or serialised files. Then a rename would quietly break the lookups, so I still need to check how GetNamedIntFromPmd and GetNamedEnumFromPmd turn a PmdName into a database key. Poles.FourPole becomes Poles.Four, in line with Poles.Three replacing Threepole elsewhere.

The edge cases are all about keeping the mapping identical. Each bound must keep its comparison: 20, 30 and 40 stay inclusive with <=, and the final else branch stays as it is. The non-temperature-dependent path must still return the same column as the lowest band. In the 5SU filter result, the default Poles value kept when the lookup leaves the ref argument untouched changes from Full to Four. I need to check that this default really matches what callers expect, and that the comment beside it is updated to match. TrippingCharacteristicClass.Undefined becoming None needs the same check.

Much else has to move with this. The 5SY device data gets the same treatment, and the filter result's PmdName uses become Voltage, PoleDesign, TrippingCharacteristic, AmbientTemperatureMax and the two breaking-capacity names. The test input arguments also change: NetStandard, KindOfLoad, ShortCircuitProtectionDeviceType and ResidualCurrentTypeRcbo values are renamed there too. Everything that switches on these enums has to be updated, and the compiler will catch most of it.

Tests should pin down the mapping rather than the names alone. Temperatures of 20, 21, 30, 31, 40 and 41 should produce the expected PmdName for 5SU, and 30, 35 and 40 for 5SY. With temperature dependence off, any temperature should give RatedCurrent. Every PowerSockets entry should still be four-pole at 16 A with its original voltage. Finally, a lookup through the renamed product group should return the same rated current, voltage and pole design as before for a known Mlfb.